Two problems with map coordinates. When the background map is narrower or shorter than the screen, the scroll position can end up negative, and the view draws past the top or left edge. Tile lookups for points just above or left of the map, between -31 and -1 pixels, are treated as the first row or column. Both edges should behave correctly.

The scroll clamp first raises mapX and mapY to 0, and only afterwards lowers them to bgMapWidth or bgMapHeight minus dispHSquare*32 or dispVSquare*32. If the map is smaller than the view, that second step gives a negative limit. The negative value wins over the earlier clamp to 0, and the view draws outside the map. I'll swap the order so the upper bound comes first and the clamp to 0 comes last, which means 0 always wins. I'll also base the upper bound on screenWidth and screenHeight instead of the tile counts, because the visible area is what has to fit. I still need to check that screenWidth matches dispHSquare*32 wherever both are used.

The tile index comes from (int)(mapX / 32), which truncates toward zero. Any position from -31 to -1 therefore becomes tile 0, not tile -1. The bpos_x < 0 and bpos_y < 0 branches never run for that band, so a point just above or left of the map reads the edge tile. This probably matters for an enemy that spawns at the top of the map and falls. Using Math.Floor(mapX / 32.0) gives -1 for that band and lets the existing negative-index handling take over. I'll make this change in both that lookup and SetMapPartsLocate. A test should spawn an enemy at y = 0, check that it falls no faster than 10 pixels a frame, and check that it comes to rest on the ground row.